The inventory list query fails whenever the optional group 6, 7 or 8 columns are enabled. It joins against per-level group tables that the database does not have in that form. All group levels are kept in one shared group table, separated by a group type. The list should load correctly with any of these options on, and each of columns 6, 7 and 8 should show the group name for its own level. Right now, turning on these options breaks the inventory list for users.

When IsLoadAndJionGroh6, Groh7 or Groh8 returns true, the query builder appends a LEFT JOIN to tbl_axGroh6, tbl_axGroh7 or tbl_axGroh8, matching on a CodeGroh column. Those per-level tables and that column name probably don't match the schema. Groups appear to live in a single tbl_axGroh keyed by Code_Groh, with a GrohType column telling the levels apart. So any of these options produces invalid SQL, or at least joins to the wrong source.

I'll join tbl_axGroh once per level and alias each join as tbl_axGroh6, tbl_axGroh7 and tbl_axGroh8. The alias keeps whatever the SELECT part references as tbl_axGroh6.something valid without rewriting it, and it stops the three joins from colliding when more than one option is enabled. The join condition becomes FK_tbl_axGrohN = alias.Code_Groh plus alias.GrohType = N. The type filter goes inside the ON clause, not the WHERE clause, so the LEFT JOIN still keeps list rows that have no group. A WHERE filter would quietly turn it into an inner join.

I still need to check that the selected column names for these aliases exist on tbl_axGroh. Code_Groh is also only unique within a GrohType, so without the type predicate the join would multiply rows. Tests should cover each option enabled on its own and all three together. They should confirm the query runs, that the row count matches the count with the options off (no duplication and no rows lost when a group is NULL), and that each column shows the name for its own level even when the same code exists under another type.